On Mono, the position dropdown in the LC680 sequence page breaks for rows that already exist when the sampler's tray types first arrive. That arrival happens on a timer tick after the page is built. Today those rows either get no list of positions, or their list opens without selecting the row's own position. Closing the list without choosing anything can then lose or change the stored position.

Each row's list should hold all the tray positions. It should open on that row's current position. A row should keep its position unless the user actually picks another one. Sequences run from these positions, so they must not be silently lost.

The sequence page starts with an empty `positions` list because the tray types are still null when it is built. On a later `TimerUpdate` that reads the tray types, it binds the position column through `clmSeqPosi.DataSource`. It then resets each row's value to its stored `Pos`, or to null if that position no longer exists. Mono's combo cell handles this setup badly in two ways. It selects the cell's own value only when the items are plain text, not when they come from a bound DataSource. The column also passes its items only to rows added later. So rows created in `InitData` before the first tick, which is the normal case, end up with empty item lists or a list that does not open on their value.

The fix in the page is to put plain string items on the column instead of a DataSource. On each tray-type update, the same strings also have to be copied into every existing row's `DataGridViewComboBoxCell`. The empty-trays branch must clear each cell's items as well as the column's. The row-fill guard that checks `clmSeqPosi.DataSource != null` has to become a plain `positions.Contains` check. The pump unit column has the same Mono issue and gets the matching text-item treatment, so the sequence page follows that pattern rather than trying to make binding work.

This file is where I pin the behaviour down with a test. The test builds a page with two rows at L-A2 and L-B2. It calls `InitData` before `TimerUpdate`, so the rows exist before the positions do. The test sampler reports tray types 3 and 4. After the update, row 0's cell must carry 9*6 + 12*8 items, which shows that an existing row received the list. The test then picks R-B1 in row 0. It opens row 1's editor and checks that the text shows L-B2, then closes it without choosing. After `ConvertToData`, the stored positions must be R-B1 and L-B2.

The page needs a form with a logged-in user, so `HostForm` must also copy `m.User` from the `InstruManage`. The test logs in as admin through `SysConfig.UserManage` for that. The column field `clmSeqPosi` is private, so the test reads its index through reflection. The edge case to keep in mind is a stored position missing from the new trays. That row stays blank, and the change leaves that behaviour as it is.